The FTP command classes check server replies by casting raw numbers to ReplyCode, such as (ReplyCode)250 or (ReplyCode)10001. The meaning of each code is unclear at the point of use, and a mistyped number would compile silently. The checks should read as named reply codes, with behaviour unchanged.

This delete command switches on response.Code. It casts 226 and 250 to ReplyCode and returns true for both. It treats 550 as a failed delete, building a message and returning false. It treats 10001, the internal code for a missing server response, as a timeout. Each case is a bare number, so a reader has to know the FTP reply table, or the library's private codes above 10000, to follow the logic. The same pattern repeats across the other command classes, such as make-directory, change-directory, rename and PWD, and in the base class that builds the timeout response and the failure exception.

I want to swap each cast for the matching named ReplyCode member: ClosingDataConnection, RequestedActionOkay, FileUnavailable and ResponseTimeout. Each member's underlying value has to be exactly the number it replaces, or control flow changes without any warning. That means checking the enum definition. A test should confirm that those members equal 226, 250, 550 and 10001, and that the delete command still returns true on 226 and 250 and false on 550 and on a timeout.